Code across the project compares the current user scene against many different enums and constants for what is meant to be "the player's own restaurant". Examples are eSCUserScene.eSCUserSceneRestaurant, SCUserSceneType, SCUserScenes and UserScene. These names are inconsistent, so every check should use the single scene tag type that GetCurrentUserScene returns.

In this file there are two checks: the newsletter fetch throttle and CheckAndUpdateGameObjectForNewsLetters. Both cast GetCurrentUserScene() to int and compare it with (int)eSCUserScene.eSCUserSceneRestaurant. The int cast hints that the types never matched. Other files compare against SCUserSceneType, SCUserScenes, UserScene, or nested constants on SCUserSceneManager. Those names probably no longer line up with what the manager returns, so the checks either fail to build or compare values by accident. I'll point every own-scene check at SCUserSceneTag.eSCUserSceneSelf. That is the tag the input handling code already compares against, using the value eSCUserSceneRestaurant, which also becomes eSCUserSceneSelf.

I'll keep the int casts here so the edit stays minimal. They are harmless now that both sides come from SCUserSceneTag, though they could be dropped later. Some of the replaced checks named other scenes, such as the menu scene, map view and chef hut. Mapping them to "self" may change behaviour, so each needs a look. A test should confirm that newsletters fetch and refresh only while in the player's own scene, and not when visiting a friend.